Dashboard tiles have no context menu today. A user cannot open a widget's configuration or take a widget off the dashboard, and a broken "Widget Not Found" tile stays put. Each tile should offer "Configure..." only when the widget is configurable for the current user, and "Remove" should take the widget off the saved dashboard.

In MainDashboard, each widget is wrapped in a GroupBox tile whose caption is the widget's caption and whose Name is the user widget's DocumentName. Nothing else is attached to the tile, so no per-tile action exists. I want to give every tile a ContextMenuStrip with two items. "Configure..." calls widget.ShowConfiguration, and "Remove" calls RemoveWidget. I re-evaluate the Configure item's Enabled state from widget.IsConfigurable when the menu opens, rather than fixing it when the tile is built, because that answer depends on the user's rights. The WidgetNotFoundWidget placeholder matters most here. It has nothing to configure, but it still needs to be removable so the user can clean up a dangling entry. RemoveWidget probably has to delete the user's widget row as well as the control; that still needs a look.

The existing test loads a saved dashboard whose first widget is missing. I will extend it to check the IsConfigurable split: false on the not-found tile and true on the last widget. Then I click "Remove" on the not-found tile's menu through its Parent. After disposal, I assert that service.GetUserDashboardWidgets returns only "Document1". That pins down that removal is persisted, not only applied to the UI.